When I tap another player's seat at the dummy table, the profile dialog that opens does not show that player's name and picture correctly. The dialog should show the tapped player's name, profile picture and account type, just as it does when I open my own profile from the menu bar.

Right now onClickProfile checks that m_user is set and is not me, then only calls requestDummyUserProfileData with the uid. The dialog that opens is DummyDialogUserProfile, and it reads the display name, guest picture id and account type from its static temp fields. DummyMenuBar fills those fields before opening one's own profile. On the seat path nothing sets them, so the dialog probably shows stale values left over from an earlier opening, or none at all. The fix is to assign m_user.name, m_profilePic and m_accountTypeID to those fields right before the request, inside the same guard.

I could have the dialog take these values from the server response instead, but that changes the dialog and the server data. Following the menu bar's pattern keeps both entry points the same. The values must be set before the request fires, because the dialog may open as soon as the reply arrives. A test should open one seat's profile, then another's, and check that each dialog shows its own player's name and picture.